A Windows service-management action that is saved to the service's database does not come back correctly when it is read again. The stored operation (Start, Stop, Pause, Resume, Restart) is never recognised on load, so a saved action cannot run its operation. Saved actions should load back with the operation they were saved with and work exactly like freshly built ones. Tests should cover the saved-and-reloaded path, not only an action built in memory.

The operation type converter uppercases the database value with ToUpperInvariant and then compares it to ServiceOperation.Start.ToString(), which is mixed case ("Start"). The two can never be equal, so none of the five branches match. Whatever the fallthrough does, probably an error or a default, a stored action never gets its real operation back. The smallest fix is to uppercase the enum name too, so both sides use the same casing for all five operations. I could drop the uppercasing of the input or use a case-insensitive compare instead. Matching the existing upper-casing keeps the case-insensitivity the method clearly intends.

The existing test only builds a WindowsServiceManagementAction in memory and executes it, so it never touched this converter. I am replacing it with a test that goes through persistence. That test needs a runtime whose database maps the OS library's classes, as the service does with plug-ins. So I add a generic fixture next to CoreDatabaseFixture that copies T's assembly into the test directory before the base runtime starts and deletes it on Dispose. The test saves the action and reads it back as a base Action through a new session. It asserts the concrete type, runs Execute and expects Successful, then checks that the machine journal records StartService for binfmt-support. The test stays in the "OSLibrary machine" collection so it shares the same host setup.